Face tracking does nothing today. When the app asks the player to start face tracking, the front camera stays off, and the avatar's expressions and head do not follow the user's face. While tracking runs, each tracked face's ARKit blend-shape coefficients should drive the avatar's VRM expressions through the existing mappings, and the head angle should turn the neck. Stopping should turn the camera off again and leave the avatar alone. Frames that arrive when no model is loaded should change nothing.

StartFaceTracking and StopFaceTracking in Scene are empty bodies, so the API calls reach them and do nothing. The class already has deviceCamera, the loaded instance, blendShapeProxy, a neck transform and a blendShapeWeights table keyed by ARKit location. Each entry lists weights with a key, minValue and maxValue. So the missing part is wiring AR Foundation's face manager into that table. The Rendering and SceneManagement usings appear unused here, so I swap them for ARFoundation and ARKit.

Start activates deviceCamera and subscribes OnFacesChanged to its ARFaceManager's facesChanged. Stop unsubscribes first and then deactivates the camera, so a late frame cannot reach the avatar. In the handler I return early if instance is null, because the model may be removed while tracking runs. For each updated face I pull coefficients from the manager's subsystem and skip locations that have no mapping. I map each coefficient to (coefficient − minValue)/(maxValue − minValue) clamped to 0..1. Several locations can feed one key, for example both cheeks and the smiles feeding Joy. Summing or averaging those would weaken a one-sided expression, so the largest value wins. I then apply everything in one SetValues call instead of setting keys one at a time. The neck, when present, takes the face's local rotation directly.

Tests should pin down these cases. A face line with JawOpen 0.5 gives A and O 0.5. CheekSquintLeft lifts Joy to 1 even though other contributors give less. The neck matches the given yaw. After stop, the camera is inactive and frames leave values and neck at rest. Without a model, frames produce no output.